The render loader queue misbehaves. Removing an entry makes the queue skip the loader that should run next. A component that finishes loading more than once advances the queue more than once. Disposing can still let loading carry on. Queued loads should run exactly once, in order.

The queue keeps `loaders` and a `currentIndex`, and `onLoadEnd` calls `_startNext` whenever a component dispatches `onCompleteEvent`. `DortaviaImage` is starting to fire that event after each load and an error event on failure. Today `onLoadEnd` never unregisters, so a component that completes again advances the queue again. I'll have it remove its own listener from `evt.target`. That relies on the target being a `DortaviaComponent`, and `DortaviaImage` sets `target = this`. `remove` takes the entry out of the list without touching `currentIndex`. Everything after it shifts down one slot, so the next start probably skips an entry. If the removed index is at or below `currentIndex`, I decrement the index. A missing entry (index -1) leaves it unchanged.

In `Dispose`, I clear `loaders` before calling `current.removeLoadInQueue()`. If that call re-enters the queue, probably through `remove` or a completion, there is then nothing left to start. A test should queue three loaders and remove the first while the second loads. The third must still start. Firing a duplicate completion must not advance the queue twice.